With the mining tower labels on and "Keep the game's own label panels (no picture)" also on, the render pass still enlarges the panels, raises the labels, and widens and recolors the lines. Turning the labels off then leaves all of that behind: the panel stays enlarged, the line keeps its width and chosen color, and the label stays raised. Turning the labels off should always return every entry it changed to the game's look, including the cyan line. Separately, a label image that fails to decode should not block loading it again later.

When the labels setting is off, the render loop only calls RestoreCustomizations for entries in s_swapped, which marks entries that carry the image swap. When the keep-game-panels option is on, the loop never swaps; it only restores any earlier swap. It still goes on to set line width and color, panel scale and area height. So an entry that was only styled, never swapped, is not in s_swapped. Once the setting goes off, it is skipped as "untouched", and its scale, line and height stay customized.

I can't use s_swapped for both meanings, because it also gates ApplyImageSwapToData. If I marked un-swapped entries in it, the swap would be skipped when the user later turns the picture back on. So I am adding a second set, s_customized, for entries whose scale, line or height the render pass changed, with or without the swap. I add the entry to it on every enabled pass, right after the swap/no-swap decision. The disabled branch restores when the entry is in either set. RestoreCustomizations removes the entry from both sets, so a disabled frame does the work once.

There is an ordering detail in the no-picture branch. If the entry was swapped, RestoreCustomizations runs there and clears s_customized. The add that follows marks it again, which is correct because the same pass styles it right after. Restoring is harmless for entries that were never swapped. The code that puts the icon styles back reads from the saved-style dictionaries, which only hold entries that were swapped, so it probably does nothing for the others. The scale, line and height resets apply either way.

RestoreCustomizations also has a gap of its own. It resets line width to 0.6 but never resets the color, so a red line chosen through the color index stays red. I will call TryCallLineSetColor with s_lineColors[0], which I take to be vanilla cyan; the test's CYAN assertion should confirm that. I will update the header and method comments to mention the new set and the color reset.

The texture loader has a related problem. It assigns s_labelTexture before ImageConversion.LoadImage, and it ignores the result. A file that fails to decode would still leave a cached texture, so later calls never retry. I will load into a local variable, return false when LoadImage fails, and only cache after it succeeds. The other label loader gets the same early return.

The test should extend the existing off-restores case. Set the line color index to red, and turn on both labels and the no-picture option. After one render, check that the line is red and the panel scale is 2.2. Then turn the labels off and render twice: the second render checks that the restore does not flip-flop. After that, check for the cyan color, 0.6 width, scale 1 and line endpoint y of 20. The finally block must turn the no-picture toggle back off so later tests start clean.